Quaternion Euler angles and comparison operators give wrong answers. The X, Y and Z angle getters on quat return radians, while the rest of the angle API works in degrees. They also read matrix terms that do not match the rotation order the Euler setter builds, so setting angles and reading them back does not round-trip. Separately, quat's >, <, >= and <= return the opposite result: a > b answers "a < b". vec2, ivec2 and dvec2 have the same inversion. The 3- and 4-component vector types have no ordering operators at all. I want correct, consistent results across all of these types.

Today the three angle getters on quat derive each angle from quaternion components and return the raw result of MathLib.Atan2 or MathLib.Asin, which is in radians. The X getter uses 2(yz + wx) over w² − x² − y² + z². The Y getter uses −2(xz − wy) as the sine. The Z getter uses 2(xy + wz) over w² + x² − y² − z². Those are the m21/m22, −m20 and m10/m00 terms, which fit a composition order other than the one the Euler setter uses. So even a unit quaternion built from known angles reads back differently. On top of that, the value comes back in radians, and the setter probably expects degrees.

The fix has two parts. First, derive the terms for Rx * Ry * Rz, the order the setter composes. X comes from −m12 and m22, which gives 2(wx − yz) over the same denominator. Y comes from the sine term m02, which is 2(xz + wy). Z comes from −m01 and m00, which gives 2(wz − xy) over the same denominator. Second, multiply each result by MathLib.RAD2DEG. I keep the existing denominators because they already match m22 and m00 for a unit quaternion. The denominators are not the bug; only the numerators and the sine carry the wrong order. I am also not converting degrees at the call sites. The getters are the public surface, and the conversion belongs there.

Some edge cases stay as they are. The getters still assume a unit quaternion. The Y sine still reaches MathLib.Asin unclamped, so floating-point drift slightly past ±1 may still produce a bad value. That deserves a look, but it is outside this fix. Near Y = ±90° the X and Z terms degenerate together, which is ordinary gimbal lock. Round-trip tests should keep Y away from that point.

The comparison bug is simpler. quat's > calls MathLib.Less, < calls MathLib.More, and the two inclusive operators are crossed the same way. I only need to swap each call so that > maps to More, < to Less, >= to MoreOrEqual and <= to LessOrEqual. The doc comments already describe the intended meaning, so they stay. vec2, ivec2 and dvec2 have the identical inversion and need the same swap.

While I am in this area, vec3, vec4, ivec3, ivec4, dvec3 and dvec4 get the four ordering operators, wired the same correct way. That keeps the families consistent and avoids a second copy of the inverted pattern. This assumes MathLib already provides More, Less, MoreOrEqual and LessOrEqual overloads for each of those types. I still need to check that before relying on it. Callers that compensated for the inverted operators, or that converted the getter results from radians themselves, will now get flipped or doubly converted results. Those usages need a review.

Tests should pin down several things. Setting known X, Y and Z angles in degrees through the setter should read back the same values within a small tolerance. This should hold for each axis alone and for mixed angles with Y well inside ±90°. The identity quaternion should read zero on all three axes. For the operators, a > b should agree with MathLib.More(a, b) and a < b with MathLib.Less(a, b), and likewise for the inclusive forms. Each vector type should have a case where one operand is clearly larger, plus an equal-operand case for >= and <=.